In the shop's try-on view, the main role's visibility gets overwritten. Toggling the avatar or switching models hides or shows the player's own character, even though the page it stands on should decide that. Toggling and switching should affect only the try-on models and leave the main role's visibility to its page.

Today SetAvatarEnable asks GetCurShopModel for the current model and calls SetVisible on whatever comes back, and that can be the main role. Show goes further. It puts IHelp.GetMainRole() in the list of "other" models it hides whenever it shows one, and it then sets the chosen model's visibility from m_bAvatarEnable, even when that model is the main role. So the shop steals control of the main role's visibility. Turning the avatar off, or picking the male or female model, hides the player's character even when the current page expects it to be visible.

My fix is to keep the main role out of all this. I drop it from the list Show hides, and I skip SetVisible when the model being shown is the main role. SetAvatarEnable then works on m_CurModel directly and skips it when it equals the main role. I still set m_CurModel to the main role so it is tracked as current. I'm less sure SetAvatarEnable keeps the same meaning, because GetCurShopModel may resolve the current model differently from m_CurModel, and that needs a look. A test should check that toggling the avatar and switching between the male, female and main-role models never changes the main role's visibility, while the try-on models still hide and show as before.